The caption and namespace collection types now expose their lists as Items and XmlNamespaces. The code that copies the dialog's result back into a property still reads the old stuttering names such as Captions.Captions and Namespaces.Namespaces, so it no longer builds. It needs to compile against the new names while behaving as before.

When the caption or namespace dialog returns true, this code takes the dialog's object (ObjectsCaptions or ObjectsNamespaces), clears the property's list and re-adds every entry. Clearing first means the property ends up holding exactly the dialog's list, with nothing left over and nothing duplicated. The inner lists are now named Items on the captions type and XmlNamespaces on the namespaces type, so the old member accesses fail to compile. The dialog classes are moving to the same names, and PropertyNamespace.RebuildText already reads XmlNamespaces.

I only switch the member names and keep the clear-then-add loop. I could assign the dialog's collection straight to the property, but that would share one instance between the dialog and the property, so I keep the copy. The outer property names, Captions and Namespaces, stay as they are. A test should open each dialog with some existing entries, edit them, and check that the property afterwards holds exactly the dialog's entries, in the same order and without duplicates. Other users of the old inner names probably still need a search.